Printed receipts come out wrong when the application runs on Mono. Column positions and widths are laid out in hundredths of an inch, but the text is drawn at a different scale, so cells overlap or get clipped, and row heights and page breaks do not line up with what is actually printed. Receipts, including the lines that carry images, should print with the same proportions and layout on Mono as on .NET, without changing the receipt data callers pass in. The grid printout has the same problem and should be fixed the same way.

Today PrintPage in the Printer module works in the Graphics default unit, which for printing is hundredths of an inch. It starts y at 10, takes line.Height as the minimum row height and grows it with MeasureString over each cell limited to line.ColumnWidth(i). It breaks the page when y + h exceeds e.PageBounds.Height and y > 10. Cells are drawn into rectangles sized from ColumnWidth, starting at 10 + line.iLeft. Image lines are centred using ReceiptWidth and drawn at line.Width by line.Height. Mono's printing draws text in points whatever the page unit is, so on Mono the glyphs come out at a different scale from the geometry.

I could try to correct only the text, for example by scaling the fonts. That would depend on one runtime's quirk and would still break measurement. Instead I'll switch e.Graphics.PageUnit to GraphicsUnit.Point, so text and geometry share one unit on both runtimes, and convert every hundredth-of-an-inch value by a constant k = 0.72 (points per hundredth of an inch). That covers the starting y, the 10 * k threshold in the page-break test, line.Height, the x origin, column widths, the page height taken from PageBounds, the image centring offset and the image width. MeasureString takes an integer width, so the scaled column width needs CInt. Images will use h as their height rather than line.Height, so each one fills the full row. The caller's PrintData values stay in hundredths of an inch. GridPrint needs the same treatment: scale the margin rectangle, and retune its fixed offsets, which are still in hundredths of an inch.

A test should check that a receipt page spans the same physical size before and after the change. It should also confirm that a first line taller than the page is still printed instead of looping forever, which the y > 10 * k guard should ensure, and that a multi-page receipt splits at the same rows.